The settings-loaded handler reads the game settings through an explicit cast to Dictionary<string, object> before each GetValueOrDefault lookup. This is noisy and differs from how the rest of the codebase reads settings. The reads should use the same direct call style, with no change in behaviour.

In the OnSettingsLoaded callback, two values are read from CytaTo.Instance.Settings.Game: "GameModesOpened", defaulting to false, and "KeepPlayingMaxRetries", defaulting to 1. Each read wraps Game in a cast to Dictionary<string, object> first. Other callers, such as the leaderboard menu's interstitial chance lookup, already call GetValueOrDefault directly on Settings.Game. So the cast is probably redundant, and it also ties this file to the concrete dictionary type. I'll drop the cast and call the method directly, which matches that style. This is part of a wider tidy-up that also removes unused locals and imports elsewhere.

The thing to check is that the direct call resolves to an overload giving the same types. The bool result and the int assigned to KeepPlayingMaxRetries should come from the default arguments, with no extra conversion. If Game's declared type ever stops exposing that method, the build fails rather than failing at runtime. A test should confirm two things. Missing keys still yield false and 1. Stored values still come through unchanged, and the game-mode locking still refreshes only for profiles that are not new.